The form code in the Fronteira and related layers carries casts that do nothing. Forms are cast to IFrmBrabevexNet before being passed to SetSkin, and the form component is cast to BrabevexDataForm before DescLineCompons and PKCompons are read. Other forms pass the thread to base constructors as object. This noise hides what the code does and makes every form harder to read and maintain. Remove it without changing behaviour.

In this form's constructor I pass `(IFrmBrabevexNet)this` to `thread.Presentation.SetSkin`. In `Concluir` I cast `componBrabevexFrm` to `BrabevexDataForm` before indexing `DescLineCompons` and `PKCompons`. The other forms have the same pattern: `this as IFrmBrabevexNet`, `base((object)thread)`, and a `(Hashtable)` cast on `Session.CustomValue`. These casts can change which overload or member is selected, so I cannot simply drop them.

The risk is overload resolution and member lookup. Dropping the cast is only safe if `this` still converts to the same `SetSkin` parameter type. It is also safe only if `componBrabevexFrm` is declared as a type that already exposes `DescLineCompons` and `PKCompons` with the meaning the `BrabevexDataForm` cast selected. I probably need to check that the field type is `BrabevexDataForm` or a subclass, and that no hiding member changes which property is read. I keep the `Hashtable` cast around those two properties because indexing with `[0]` may rely on it. The base constructors also need a look: if they have an `object` overload and a `BrabevexThreadContext` overload, removing `(object)` could switch which one is called. The other forms get the same treatment. There is no new behaviour to test. A clean build, and opening one form to confirm the skin and the description/PK wiring still apply, should be enough.